The menu bar, with the menu, missions and store buttons, does not appear in the SLG game scene. Players need it docked at the bottom-right corner of the screen, initialized and visible when the game starts, the same way the event bar appears at the top right.

In the SLG game manager's setup, the event navi bar is parented to windowManager.topRight and initialized with the tribal manager. The house navi bar from windowManager.houseDialogs is also initialized there. The menu navi bar held under windowManager.naviBars is never placed, initialized or shown, so players never get the menu, missions and store entry points. I follow the existing pattern: guard against a null windowManager, a null naviBars and a null menuNaviBar, then reparent it to windowManager.bottomRight with worldPositionStays false so it takes the anchor's layout. After that I call initialize() and then show().

I put this between the event bar and house bar blocks so the setup order stays readable. I still need to check that MenuNaviBar's initialize takes no arguments. I also need to check whether show() is needed or the bar is visible by default. A test should confirm that after setup the menu bar's parent is bottomRight and that it is active. It should also confirm that a missing naviBars or menuNaviBar does not throw.